The JSON date converter claims DateTime as well as DateTimeOffset, but it writes an empty string for DateTime values and hands back a DateTimeOffset when reading into a DateTime. DateTime properties should round-trip through serialization like DateTimeOffset ones, without losing data or mismatching types.

Right now the converter's CanConvert accepts both DateTimeOffset and DateTime, so the serializer routes DateTime properties here. WriteJson only recognises a value that casts to DateTimeOffset?, so a DateTime falls through and the date string stays empty. ReadJson builds a DateTimeOffset and returns it as-is even when objectType is DateTime, which probably fails or needs an unwanted conversion when the serializer assigns it. Dropping DateTime from CanConvert would avoid the mismatch, but then DateTime values would lose the fixed-culture formatting this converter exists for. So I'd rather handle DateTime properly in both directions.

On write, when the value is a DateTime I wrap it in a DateTimeOffset. That constructor takes the offset from the DateTime's Kind: Utc gets zero, Local or Unspecified get the local offset. Then it uses the same formatting path. On read, I return result.DateTime when objectType is DateTime. That drops the offset and leaves Kind Unspecified, which a test should pin down. Tests should also cover DateTime round-trips, DateTimeOffset staying unchanged, and other values still writing an empty string. The CanConvert comment needs updating too.